Several view models outside the settings panels each parse boolean preferences by hand. The talking-view toolbar repeats the same video-mute read in three places: on construction, when the preference changes, and when a call connects. The PPCIP setting and the preference toggle also carry their own parse-and-store code. This duplication lets the copies drift in what they do when a value is missing or malformed. The shared preference reading and writing that the settings panels already use should be available to every view model, and the toolbar should read its video-mute choice one way everywhere.

Today `TalkingViewToolbarViewModel` calls `Boolean.TryParse` on `PreferenceKey.VIDEO_MUTE` in three places. The constructor and `videoMuteCmd_PreferenceItemChanged` only call `SetVideoMuteState` when the parse succeeds. The connected-call branch only re-applies the stored choice when the parse succeeds, the stored value differs from `IsVideoMute`, and the command can execute. The settings panels already have `ReadBool`, `ReadString`, `ReadInt` and `StorePreference`, but they sit in `SettingPanelBaseViewModel`, so the other view models cannot reach them and copy the logic instead.

I am moving those helpers up into `ViewModelBase`, the common base. Then the toolbar, the PPCIP reader and `TogglePreference` can use them, and the settings base keeps only its own event. In the toolbar I wrap the read in one private method that falls back to `_isVideoMute`. Falling back to the state shown now keeps the old "do nothing on a bad value" behaviour. The constructor and the change handler set the state to what it already is. The connected branch compares the current state with itself and does not fire. That holds only if `IsVideoMute` reflects `_isVideoMute`, which is probably the case but worth confirming. I also still need to check whether `SetVideoMuteState` with an unchanged value raises notifications that were skipped before.

Tests should cover three things. A stored "True" or "False" in any case applies on construction and on a change event. A missing or malformed value leaves the mute state untouched. On connect, the command runs only when the stored value differs from the current state.